The ClusterMonitor validation handlers no longer compile. They build permission-error messages by calling `Description()` on `ActionsAPIErrorCode`, and that call no longer resolves. The permission-denied path has to build again and keep giving callers a readable message: the error's description, then the exception text.

This handler catches an exception while checking permissions. It returns an `ActionsApiValidationResponse` with `ErrorCode` set to `PermissionError`. The message is the code's description, a period, a newline, and `e.Message`. The description comes from a `Description()` extension, and that call probably no longer resolves against the shared enum helpers. The sibling handlers have the same problem, and I am moving them over together. The helper I want is `GetDescription()`, which I expect lives in `CalnoRix.Common`, so I import that namespace and switch the call. I am not writing a local fallback that reads the enum attribute directly, because that would duplicate a shared helper.

The message format stays the same, so callers that parse or display it see no change. Those other files also need matching fixes: a renamed enum member (`Deny`), a changed factory accessor (`Default`), and some namespace qualifications. A test should trigger the exception path. It should then check that `ErrorMessage` begins with the `PermissionError` description followed by a period, and ends with the exception's message.